Stored-procedure calls that return an output value stop working when the parameter prefix is set to anything other than "p". The input parameters follow the configured prefix, but the output parameter is always registered and read as "p" plus its name. With a different prefix, the output no longer matches the procedure's parameter, and callers get errors or missing values. Output parameters should follow the same configured prefix as the inputs. While this area is being touched, the raw async helpers and nearby code also have needless casts and leftover clutter that should be tidied.

Three of the DataTable, list and single-row variants that return a `ResultWithOutput` follow the same steps. They turn the caller's object into dynamic parameters with `ToPrefixedParameters`. Next they add an output parameter named `"p" + outVarName` with `DbType.Object` and `ParameterDirection.Output`, run the command, and then read the value back with `dynParams.Get<TOut>("p" + outVarName)`. One comment says the "p" is there to match whatever `ToPrefixedParameters` puts in front of the inputs. So the literal is really a copy of a setting that lives elsewhere.

That copy is the bug. The class already has `_prefixVariable`, and `ToPrefixedParameters` probably builds input names from it, though I still need to check that. If someone sets the prefix to something else, the inputs follow the setting but the output stays on "p". The provider then sees a parameter the procedure does not declare, or fails to bind the declared one, and `Get<TOut>` either throws into the catch or returns nothing useful. The fix is to build the output name from `_prefixVariable` in both places in each method: where the parameter is added and where it is read. If only one of the two changes, the read would look up a name that was never registered. I prefer this to passing a prefix into these methods, because the inputs and the output should never be able to disagree.

Edge cases are few. With the default prefix, behaviour should be exactly as it is now, as long as that default really is "p", which I should confirm. A null output with a value-type `TOut` still ends up in the catch, as the existing comment warns. Nothing about the read order changes. The DataTable version still reads after Close, and the list version still reads after the buffered query has consumed every row.

The raw async entry points, `ExecRawAsync`, `ExecRawDataTableAsync`, `ExecRawListAsync`, `ExecRawOneAsync` and `ExecRawScalarAsync`, each cast the result of `GetDbConnection` to `DbConnection`. A doc comment exists only to explain why that cast cannot fail. The store path already keeps an `IDbConnection` and passes it to `InternalExecStoreAsync`. If the `InternalExecRaw*Async` helpers take `IDbConnection` too, which I need to check before relying on it, the cast adds nothing and only creates a failure point for a connection type that isn't a `DbConnection`. I'll declare those locals as `IDbConnection` and drop the comment that justified the cast. There is also a stray double semicolon after a `GetDbConnection` call in the store path to remove.

Other files get matching tidy-ups. Calls written as `ImageChecker.ObjToString(x)` become `x.ObjToString()`, which assumes the extension form is reachable wherever those calls are; I need to confirm that before each edit. A redundant `(DataColumn)` cast, `(object)` casts around null checks, and duplicated `using` lines in a Core file also go. None of these should change behaviour.

For tests, the key one sets the prefix to something other than "p", calls a procedure with an output through each of the three result shapes, and checks that the output value comes back and that input binding still works. A second test does the same with the default prefix, to pin down that current callers see no difference. For the raw async methods, a quick run of each overload against a real connection should confirm they still open, run and dispose correctly without the cast.